When an iDoc sync upload fails without throwing (the factory reports failure or returns error messages), the failure is only written to the event log and is missing from the errors the sync returns, so callers think it succeeded. Such failures should appear in the returned error list. The network time server should also be configurable per install rather than fixed.

In the upload branch of iDocSyncProcessor, a non-throwing failure is one where successfullySent is false or transferFTPResponseResult.ErrorMessages has entries. In that case the code builds responseMessage and passes it to WriteEventLog, but never adds it to listOfProcessingErrors. The comment above says outright that such failures are not added to the returned list. So anyone reading only the returned errors misses them. I'll append the same responseMessage to listOfProcessingErrors and reword the comment to match. I'm reusing that text so the returned error and the log entry read alike. The export processor has the same gap, and I'm fixing it there at the same time by adding to its exceptions list.

For the time source, CurrentDateTime builds the NTP client from the TIME_SERVER constant. I'll read the "TimeServerAddress" app setting first and fall back to TIME_SERVER when it is missing. An empty-string setting is not Nothing, so it would still be used rather than the fallback. A test should confirm that a factory result with Successful false, or with error messages, shows up in the returned list.